Clicks on the main menu button are meant to be ignored while the button rows are sliding. Sometimes a click still gets through mid-slide and starts a second expand or collapse on top of the first. Clicks should stay blocked until the slide really finishes. The menu must also never stay locked after a slide is cut short.

_OnMainButtonClicked returns early while _isFlowIng is set, and the comment says only the left row's _OnFlowEnd clears it. The tip refresh method does not respect that. On every refresh it calls _OnFlowEnd to update the per-button dots, and that also clears the busy flag. The refresh re-arms itself on a 2 unit timer, so if a tick lands during a slide, the flag drops early and the next click is accepted mid-animation. I'll make the refresh call _OnFlowEnd only when no slide is running. The dots then catch up when the slide's own end callback fires.

Guarding the refresh has a cost. The flag is now cleared only by the real end of the slide. The collapse path near line 295 switches the rows off, rotates the main button and sets _isExpended to false. If it interrupts a slide, that end callback probably never fires, so _isFlowIng would stay true forever and clicks and the per-button dot updates would both stall. I'll clear the flag there as well, and update the click-handler comment, since the flag is no longer cleared only by _OnFlowEnd.

Tests should check three things. A click after a refresh tick during a slide is ignored. A click after a collapse that interrupts a slide is accepted. The dots update once a slide ends.